The DoubleComparer, which takes a number of decimal places, does not really compare to that precision. It only multiplies both values by the same factor, so depths that should match still differ by tiny floating-point noise. This happens, for example, on a lateral logged every 0.1 ft, where depths come from repeated additions. Values that agree to the given number of places should compare, equal and hash as the same.

Right now Compare, Equals and GetHashCode all scale both operands by 10 * _places and then compare or hash exactly. Multiplying both sides by the same positive constant changes nothing about their order or equality, apart from possible rounding in the multiplication itself. So the places argument has no real effect, and the doc comment describes exactly that odd behaviour. Depths built by adding 0.1 over and over end up slightly off from the literal values, and the calculated-curves form probably then fails to match them. The fix is to round each operand to _places decimal places with Math.Round and compare, test equality and hash on the rounded results. Keeping all three on the same transform keeps GetHashCode consistent with Equals. I'll reword the summary to say values are rounded to that many places. NaN keeps the double.CompareTo and double.Equals semantics, because Math.Round passes NaN through. Values near a rounding boundary can still split, which is inherent to rounding.

The calculated-curves test should set the lateral's Step to 0.1 and save it. The formula's depths then come from repeated additions, and the test pins down that the computed curve still lines up.